The chart's Y-axis min/max combo handling is only exercised under the default culture. Under a culture where '.' groups digits, such as de-DE, choosing the largest listed value "500.000.000" as the minimum while the maximum is smaller should settle correctly. That case needs test coverage.

The existing test picks "200" as the minimum and "-100" as the maximum. The chart then settles on Min 200, Max 500, and max1 shows "500". Nothing checks how an item such as "500.000.000" is read when the thread culture treats '.' as a group separator. If parsing followed the wrong culture, that item could be misread or rejected. The min-greater-than-max correction could also misbehave at this extreme. I want a regression check right after the current assertion, before "Autoscale" is pressed.

I switch Thread.CurrentThread.CurrentCulture to de-DE only around the selection of min1's "500.000.000" item, and restore it in a finally block so later assertions and other tests keep the original culture. The test then asserts that pane.YAxis.Scale.Min is 500000000. I leave the resulting maximum unasserted because I have not confirmed what the correction settles on, and pinning it would be a guess. The main point is that the selection completes and the minimum is taken as the full grouped value.